Several generated table-row classes in TBLDataContract describe their ulong properties with the wrong primitive type in their field metadata. Examples are modified, ccpId, status, id, ccpTime, refTime, origCCId, created, attrType and componentNameId. Both getFieldDef and getAllFields report these fields as Uint32. Code that reads or sets a field generically from its Fdef therefore builds the wrong boxed type, so setFieldValue rejects the value or the value can be cut short. Every ulong field should be described as ULong in both lookups, and the two lookups should agree with each other and with the property types.

In this file, two of the table-row classes each expose field metadata in two places. One is getFieldDef, which switches on a bucket number and then compares fieldId against known ids. The other is getAllFields, which builds a list of Fdef entries. For the numeric fields, both places currently say PrimitiveType.Uint32: modified, ccpId, status, id, ccpTime, refTime and origCCId in the first class, and modified, ccpId, id, created, attrType and componentNameId in the second. The string fields (name, attrVal, attrName and the one at 2199177) are described as String, and that is right.

The cause is that the declared primitive type does not match what the properties actually hold. Judging by how the sibling classes are described, these properties are probably ulong. A layer that reads a value by its Fdef, or converts an incoming value to the described type before calling setFieldValue, will produce a uint. setFieldValue expects a boxed ulong, so the assignment fails. Where the conversion succeeds, values above the 32-bit range are lost. Nearby classes in other files have the same kind of mismatch, with U_INT in one and Int64 in another, so the fix should use one consistent answer: PrimitiveType.ULong.

I could change only getFieldDef, but getAllFields duplicates every entry, and the two must stay in agreement on name, id and type. So I change both, field by field. I leave the field names, the ids and the two trailing false flags exactly as they are. Only the type argument moves. I do not touch the bucket structure or the string entries. I also will not look for a cleverer mechanism such as deriving the type from reflection at runtime. The generated style is explicit tables, and a targeted edit keeps it that way.

One edge case is easy to miss. A field can appear in several classes with the same id; modified at 5243593 and ccpId at 10601803 both show up twice in this file alone. Each copy has to be edited, or one class will silently go on reporting Uint32. I also need to check the bucket sections that are not fully in view here and make sure no ulong field is still left as Uint32 there. Beyond this file, the same correction has to land in the other table-row classes that use U_INT or Int64 for ulong properties. A stale comment in one of them, which explains the Int64 caveat, should go as well. I should confirm that ULong is the name of the enum member the shared Fdef type uses everywhere, because the files spell the other members differently (Uint32, U_INT, Int64).

A test should walk the row classes and check each field from getAllFields. Whenever the property with that name is of type ulong, both that Fdef and getFieldDef(fieldId) must report PrimitiveType.ULong. That catches any disagreement between the two lookups as well as any wrong type. A second test should set a ulong value through the id from getNameToFieldId, read it back with getFieldValue, and round-trip the message through serialization. That proves the described type really matches what setFieldValue accepts, and that a value such as 1700000000 survives unchanged.

Rows whose properties carry data-member attributes rather than XmlElement attributes are a separate concern. A test that getFieldAttribute returns the data-member kind for those fields and null for XmlElement would be reasonable to keep nearby. It does not affect the type correction itself.